When a Series 3 printer is added, calling GetNetworkRec on it does not return the network settings its web pages report. The subnet mask, gateway and MAC address should match those pages, so that callers see the real network configuration of an added Series 3 printer.

The test only exercises BLLPrinter.Add followed by GetNetworkRec for the fixture's Series3 address, and it expects submask, gateway and macAddress to be "255.0.0.0", "127.0.0.1" and "02:00:7F:00:00:21". That tells me the Series 3 path probably does not fill the PRINTER_NETWORK_REC from the device's web pages yet, or fills it with wrong values. The likely cause is that the Series 3 driver never reads or parses the network page. I'll need to look at how GetNetworkRec dispatches per model, and at what PrinterDeviceFixture serves for Series3, to find where the values get lost.

The fix should read the values from the printer's own web pages, not hard-code them or copy them from some other model's handling. The fixture probably needs to serve a network page with these exact values. The test should pin all three fields together in one assertion, so that a swapped field or a dropped one fails. It should also run the whole thing against a printer that was added under the name "S3-Printer" as model "ZXP Series 3".